The bulk-upload page for field lists uses variable names that say the wrong thing, which makes the import logic hard to follow and easy to break. A variable called TemplateId holds a template's display name in one handler and a table name in another. Two flags named Upload and OK track whether every row, or at least one row, got imported, but the names reveal neither meaning nor polarity. These should be renamed to describe what they actually hold, with no change in behaviour, as part of a wider cleanup of misleading names across the project.

Today, LinkButtonDownloadTemplate_Click stores DropDownListTemplate.SelectedItem.Text in TemplateId and passes it to GetDownloadTemplateTable. That value is the displayed text, not an id, so I'll call it TemplateName. That matches how InsertRow already names the same expression. In InsertRow, TemplateId is actually "FieldList_" plus the selected value, and it is only used as the target table in the INSERT INTO statement. Meanwhile TemplateName is the source table for the ws_status_level query. Calling the first one TemplateId sits confusingly next to the real name, so FieldListTable says what it is.

The upload handler has two booleans that both start as true. Upload turns false whenever InsertRow fails for a row, and it also turns false in the catch block. OK turns false as soon as any row succeeds. So Upload really means "every row went in", and OK means "nothing has gone in yet". Read that way, the branches make sense. The success message shows when everything imported, and the warning with the per-line Msg shows when some rows imported. The closing condition, which the comment describes as "upload at least one row", is AllUploaded or not NoneUploaded. I'll name them AllUploaded and NoneUploaded rather than flip their meanings. Flipping them would mean rewriting every condition and risk changing behaviour. A pure rename keeps each comparison and branch exactly as it is.

Edge cases are unaffected because the logic stays put. With a file of zero rows, both flags stay true and the success message still fires. An exception partway through still clears AllUploaded but leaves NoneUploaded wherever the loop left it, so the code after the try behaves as it does now. Strings, SQL text and messages stay the same.

Everything renamed here is a local variable, so no other code refers to these names. The related renames in other pages, such as This_instance becoming LoadTreeView, GetMsg becoming GetLog, and strPwdSha512 becoming strPwdSign, are handled separately in their own files. The check is simply that the build succeeds. A quick manual regression should also pass: download a template, upload a fully valid sheet, a partly invalid one, and an entirely invalid one, and confirm the same messages and batch processing as before.